Sending a visit to the server fails for a user who is logged in. The send step still looks for the password in roaming settings, but it is now kept in local settings, so the user is told they have been logged out. A user ID or password containing characters like "&", "+" or "=" also corrupts the request, as can some comment text: a comment with a bare carriage return or line feed can still break the JSON sent. Visits should send with the stored credentials, and passwords and comments should reach the server exactly as entered.

Before sending, the visit-send code reads the roaming settings container and checks that "Url", "UserId" and "Password" are all there. Then it builds the body by joining `login=`, `&password=` and `&jathr=` with the raw values. The password is now kept in `ApplicationData.Current.LocalSettings`; the collections, orders and sync pages are moving to read it from there. So this roaming lookup finds no key and shows the "logged out" dialog even when the user has just entered credentials. The existence check and the value read both need to point at local settings. "Url" and "UserId" stay in roaming settings.

The body is assembled by plain concatenation. An "&" or "=" in the user ID or password splits the form fields wrongly, and a "+" is likely decoded as a space. The JSON in `jathr` has the same problem: the comment has "&" stripped, but other fields such as customer code or dates are not escaped at all. I will wrap each of the three values in `Uri.EscapeDataString` rather than add more character-stripping. That keeps the user's text intact instead of changing it. The keys and separators stay literal. I still need to check that `HttpRequestSend` sends this as form-encoded data, so the server decodes the values back.

For the comments, `Replace(Environment.NewLine, " ")` only catches the two-character CRLF pair. A text box can produce a lone "\r" or "\n", which then lands inside a JSON string literal unescaped. I will keep the existing replacement and then also turn each single '\r' and '\n' into a space, before the quote-to-backtick swap. The remark fields on the collections and orders pages get the same treatment, so all three stay consistent. Any other send pages that still read the password from roaming settings also need a look.

A test should cover four things:
- A password stored only in local settings lets the send go ahead.
- Credentials containing "&", "+", "=" and spaces arrive unchanged at the server.
- A comment with a lone "\r", a lone "\n" and a CRLF arrives as valid JSON with spaces in their place.
- A missing local password still shows the logged-out dialog.